Several mod source files carry using directives for namespaces they no longer reference, including an alias for PlayerIndex and imports for DNA, DNA.IO, DNA.Net and the matchmaking and CastleMinerZ.Net namespaces. This clutters the headers and hides real dependencies. The headers should list only what each file actually uses.

At the top of the ModLoaderExt file I find imports for DNA, DNA.IO, DNA.Net, DNA.Net.MatchMaking and DNA.CastleMinerZ.Net, plus the alias DNAPlayerIndex pointing at DNA.CastleMinerZ.Net.PlayerIndex. I believe nothing in the file references them, so I am dropping them and keeping the ones still needed, such as DNA.Net.GamerServices, DNA.Net.Lidgren and the Steam and UI namespaces. The same cleanup applies elsewhere. The CMZESP file loses its whole using block, including the LogSys alias. Another file drops DNA.CastleMinerZ.Net.

I should remove imports only after confirming the file compiles without them. I would not add a wildcard or global import, because that would hide the same kind of leftover again. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easiest to miss, since their namespace does not show up at the call site. The other risk is an alias that is still used somewhere, like DNAPlayerIndex or LogSys. Every remaining PlayerIndex use probably already comes from another import, but that still needs a check. No behaviour changes, so the real test is a clean build of every affected project.